The test server's sys.sysprocesses reports only one database for a connection, and it shows nothing about the client process. A program whose company database is a second name (a symbolic link) for another database file expects a row for each name, with the host process id filled in. The tests need a way to set up such a link inside the server's data directory.

ServerFixture starts the server on a free port and passes it a fresh temporary data directory. The directory is named "sqlserver-tests-" plus a GUID, and Dispose deletes it. That path sits in a private field called data, so no test can reach it. The new sysprocesses test has to create segunda.db as a symbolic link to tienda.db inside that directory before it connects. It then checks that the connection appears once for each name, ordered by name, and that hostprocess matches the test's own process id. To make that possible I expose the path as a public readonly Data field, in the same style as the existing Port. Making it public is simpler than giving the fixture a helper that creates links, and it leaves the test in charge of its own setup.

The link lives inside the temporary directory, so the recursive delete in Dispose probably removes it too. I still need to check that deleting a directory containing a symlink removes the link and not the file it points to. The server side has to return one sysprocesses row for every database name that resolves to the connection's file, and fill in hostprocess. That work is in other files.